The volume calculations in the car sound code cast `Settings.Instance.soundEnabled` to `bool` explicitly in three places: starting a clip, setting volume and pitch, and updating the master volume. The cast adds noise and suggests the setting is some other type. The wanted outcome is plain, readable volume expressions with exactly the same muting behaviour when sound is disabled.

Each of the three volume expressions multiplies the base volume by `masterVolume`, `masterFactor` and a factor of 1 or 0 taken from `Settings.Instance.soundEnabled`. That factor is written as `((bool)Settings.Instance.soundEnabled ? 1f : 0f)`. The setting is probably already a plain `bool`, which makes the cast redundant. I need to confirm its declaration. If it turns out to be a wrapper with only an explicit conversion, dropping the cast would stop the file compiling, and I would leave it in place. Assuming it is a `bool`, I remove the cast in all three spots: the path that scales the source's current volume before a possibly delayed play, the path that sets volume and pitch directly, and `UpdateMasterVolume`.

I considered pulling the 1/0 factor into a shared helper. The task is only about readability, though, so keeping the inline ternary is the smallest change. Pitch handling, the delay check against `Mathf.Epsilon` and the near-zero muting are untouched. A test should pin down that with sound disabled `source.volume` becomes 0 on all three paths, and with sound enabled it equals the product of the volume factors.